In the message editor, "Add Data Filter To Selection" creates a data filter from the element the user selected. It uses the default "Is" sense, with "Contains" and the selected value, or with "Is Not Empty" when the selection is empty. These filters do not filter as the editor promises. The filter engine has no handling for the "Is Not Empty" case, and its names for the "Is" and "Is Not" senses ("all values" and "some values") do not match what the editor and the filter list show. A filter added from a selection should keep exactly the messages that hold the selection. For an empty selection, it should keep the messages where that element has a value.

The value check in this class is one switch over `FilterOperationType`. Every branch tests `filter.IsType == FilterIsType.AllValues` for the positive sense, and the else branch, or `SomeValues`, for the negated sense. This holds for Equal, the numeric and string comparisons, Contains, Regex, MultipleValues, the table lookup, IsPresenced and NotPresenced. The segment-level code earlier in the class does the same. "Not presenced in search result" counts as a match only when the filter is IsPresenced with `SomeValues`. So `AllValues` already means "is" and `SomeValues` already means "is not". The names describe a quantifier the code never applies. Anyone who builds a filter in code, as the editor does, has to know this.

I am renaming the two members to `Is` and `IsNot` so the names say what the branches do. I prefer this to leaving the old names with a comment. The editor relies on the default sense: the filters in the new test set no `IsType` at all. The default member should read as the positive one. That fits if `Is` keeps the position `AllValues` had, which I still need to confirm in the enum. The rename touches every comparison here. Only identifiers change: each condition keeps its shape and its branch. Probably the serialized rule files store the value, not the name, but I still need to check that saved `.cxf` preferences load the same way after the rename.

The real gap is the empty selection. The editor offers "Is Not Empty" for it, but the switch has no case for that operation. Such a filter falls through and never validates, so it keeps nothing. I am adding a case for `FilterOperationType.IsNotEmpty` that compares `string.IsNullOrEmpty(validationValue)` with `filter.IsType != FilterIsType.Is`. With `Is`, it matches when the value is not empty. With `IsNot`, it matches when the value is empty. One expression covers both senses, so I do not need a nested if/else like the other cases. I am not reusing `NotPresenced` with a flipped sense. That operation is about absence, and the editor names this one differently, so mapping one onto the other would blur both.

Edge cases: `validationValue` may be null when the element is missing, and `IsNullOrEmpty` treats that like an empty string. It is less clear whether a message whose PID-5 is empty reaches this switch at all. The field-gathering code may drop it earlier. For the `Is` sense that does not matter, since an empty value must not match anyway. For the `IsNot` sense, I still need to check how a missing field is treated. Case sensitivity and the HL7 field markers do not matter here, because the criteria are ignored.

Outside this file, the enum itself needs the renamed members and the new operation. Every caller that sets `AllValues` or `SomeValues` must move to the new names, including the existing tests that build DataFilters for Regex, the And/Or operators, the command-line search with a rules file and the log filter models. The editor's "Add Data Filter To Selection" should produce exactly the filters the test describes.

The test should build three messages with PID-5 as "SMITH^JOHN", "ROE^JANE" and empty. It creates filters the way the editor does, leaving `IsType` at its default. A Contains "ROE" filter on PID-5.1 must keep only the second message. An "Is Not Empty" filter on the same component must keep the first two and drop the one with the empty name. The existing Regex and Or-operator tests should pass unchanged apart from the renamed member, which shows the rename changes no behaviour.